Once a record is deactivated through SetActiveById, it cannot be reactivated: the call ends in NotFound. Deactivating a record by mistake, or needing it back later, leaves no way to restore it through this method. The method should flip the flag both ways while still rejecting ids from other organisations.

SetActiveById currently resolves the record through GetById before calling Active. Its comment says GetById throws NotFound404 for an id outside the current organisation or for a record that is already inactive. So turning a record off works once, but every later attempt to turn it back on fails at the lookup. I want to keep the organisation check and drop only the active-state filter. I'll query with GetFilteredAsync, matching on Id and on Eid equal to _global.Eid. If nothing comes back, I'll throw ApiException with StatusCodeEnum.NotFound. I'm not changing GetById itself, because other callers probably depend on it hiding inactive rows.

Worth checking that GetFilteredAsync applies no active filter of its own. I also need to confirm that the NotFound code matches what GetById raised, so callers keep seeing the same response. Tests should cover three cases: reactivating an inactive record succeeds, an id from another Eid still gets NotFound, and deactivating an active record still works.